When a Task needs a goal review before it counts as complete, its output step never checks its result against the original request, so the review is never filled in. The output step should review its own result against the Task's goal and keep that review on the Task, tied to the output it judged.

Right now the step runner works out the kind and calls ExecuteBusinessAutomationStepAsync with only ResolveBusinessAutomationInstruction(node). It then applies the job result and saves the text artifact. Nothing asks the model whether the output meets the Task's goal, so a completion record with GoalReviewRequired set stays unreviewed. I want to add the review request to the instruction, but only for an "output" step whose Task completion needs one. That request carries the goal, a fresh nonce and, for a creative Task, the workflow the host observed. Other steps get an empty string and an empty nonce, so their instruction stays exactly as it is. I add it to the instruction rather than running a separate model call so the review judges the same result the step produces.

After ApplyCanvasTaskJobResult succeeds and the artifact is saved, and only if a nonce was issued, I read the recorded LastOutput. I take the last marker line and keep it only if it carries the matching nonce. This stops stale or copied markers from counting. I bind the review to the output id and a hash of the output text. Bad JSON or a nonce that doesn't match leaves the output unreviewed. If the record rejects the review, for example a pass with no evidence, I log it instead of failing the step. Tests should cover a non-output step having an unchanged instruction, a wrong-nonce marker being ignored, and the last valid marker winning.